Loading of expression dictionary data only treats bad XML as a failure. A missing file, a missing name attribute or duplicate dictionary names throws out of the loader instead. When loading fails, the warning wrongly talks about time cycle modifier data. Any load failure should produce a correct, clear warning rather than an exception.

Right now the expression loader sets hasValidExpressionNames_ to true before parsing and catches only XmlException. Any other failure escapes to the caller and leaves the flag true. That includes a missing file, a dict element with no name attribute, and two identical dictionary names, where Add throws. So a half-read file can go uncaught and is never reported as invalid. The warning raised when the flag is false also uses the time cycle validator's text and names the wrong data. I'll widen the catch to Exception. Every read failure then clears validExpressionNames_ and the flag, so a partial table is never used. Clearing rather than nulling still keeps the table non-null, so loading isn't retried. The comments need updating to match.

The time cycle loader has the same narrow catch, so it should get the same treatment for consistency. A test should pin down the exact time cycle warning text, "Unable to load time cycle modifier data. Time cycle objects may be invalid.", when that data is missing. It should also check that the expression warning now reads "Unable to load expression dictionary data. Expression objects may be invalid."